Restoring motion data fails or gives wrong coordinate values on machines whose regional settings use a comma as the decimal separator, such as many European locales. The X, Y, Z and A values stored as text with a dot decimal should parse the same way on every machine, whatever the operating system's culture is.

Both parsing spots split a line into parts. If there are at least three parts, they fill X, Y and Z. If there are at least four, they fill X, Y, Z and A. Each part goes through Convert.ToDouble with no format provider, so the parse uses the current thread culture. The data is probably written with a dot decimal separator. On a culture like de-DE, the dot is the group separator. Then "1.5" can parse as 15, or the parse can throw. That is the bug.

The fix is to pass an explicit culture to every Convert.ToDouble call. I'll use en-US, which matches the dot-decimal format. CultureInfo.InvariantCulture would also work and avoids creating a new object for each call, but en-US keeps the intent plain, and both parse dot decimals the same way. I need to check that System.Globalization is already imported, since CultureInfo comes from there. I also need to check that whatever writes these lines uses a dot. A test should set the thread culture to one that uses a comma decimal, such as de-DE, then parse "1.5" and check the result is exactly 1.5 for each coordinate in both the three-part and four-part cases.